The DXDB service layer no longer compiles. Names such as CurrentEquipmentPart, EquipmentProcess, EquipmentStatus and ShiftBreak now probably match types in more than one imported namespace, so the references are ambiguous. The service should build again, with each name pointing at the type the code actually uses.

This file already pins several names to the DXDB entity types through aliases, among them PartCountData, PartCountGroupAssignment, PartCountGroup_PartCount and ShiftHour. It uses CurrentEquipmentPart, EquipmentProcess, EquipmentStatus and ShiftBreak without any alias. Those names are probably now defined both in the Entities namespace and in a data-contract namespace this file imports, so the compiler cannot choose between them. The query code works against entity sets, so the intended target here is the Entities types. I add one alias per name and follow the existing pattern. I don't fully qualify every use, which would add noise throughout the file. I also don't drop a namespace import, which would probably break other references.

The alias has to match what each call site expects. That is not automatic: one sibling file points DxServiceLogSetting at the data contract instead of the entity. Other files in the DXDB layer need the same treatment, along with the enum member renames that come with this work. The check is that the project builds cleanly and that the existing tests still pass unchanged.